When nodes are driven through the generated direct-call bindings, the boolean arguments supplied by the caller are ignored. SetIsCustomNode always receives false, and AddInputs and AddOutputs always get false for their bool parameter, whatever the calling code passed. A node that should be marked custom, or whose inputs and outputs should be added with that flag set, silently behaves as if the flag were off. The bindings should forward every argument, booleans included, exactly as the caller pushed it, so that scripted calls behave the same as direct calls.

These binding wrappers take a StackData array and an offset, read the receiver from stack[offset].refValue, and read each following argument from the next slot. The object arguments are handled that way: for AddInputs and AddOutputs the List<VarType> comes from offset + 1, the NodeFileEntry from offset + 3 and the List<string> from offset + 4. The bool in between, at offset + 2, is never read, and a literal false goes to the method instead. SetIsCustomNode does the same: its only argument would sit at offset + 1, yet it is called with false. So any caller that passes true loses the value without any sign of it.

The fix is to read the bool from its slot like the other arguments and cast it with (bool)stack[offset + n].refValue, using offset + 1 for SetIsCustomNode and offset + 2 for the two list methods. This follows the pattern the wrappers already use and keeps the slot numbering the attribute's parameter list implies. The wrappers look generated, so whatever emits them is probably mapping bool parameters to a constant. That emitter needs a look too. Otherwise regenerating would bring the constant back, and other bindings with bool parameters in this file or elsewhere probably have the same defect.

One open question is whether value types travel in refValue as boxed objects. If bools are stored some other way in StackData, the cast will throw or read the wrong field, so I need to check how the caller pushes a bool. Tests should call each binding with true and with false in the bool slot and assert that the node's resulting state matches in both cases, and that the neighbouring arguments still land in the right parameters.